The auth service in UI.Base.Core.Services.Concretes spells out long fully qualified names such as global::Utilities.Clients.EX.TokenResponse and global::Model.Common.GlobalErrorHandling.ClientResource<object> in signatures and catch blocks. It also assigns the logout call's result to a variable that is never read. This makes the token, refresh and logout methods hard to read and produces compiler or analyzer noise. I want this file to read cleanly with short type names and no dead locals. Behaviour, error-code handling and public signatures must stay exactly the same.

Right now GetToken declares its return type as global::Utilities.Clients.EX.TokenResponse, even though the file already imports Utilities.Clients.EX. The refresh and logout methods catch and rethrow ApiException<global::Model.Common.GlobalErrorHandling.ClientResource<object>>. The logout method also stores the result of _client.LogoutAsync in a local named res that nothing reads. None of this is wrong, but it is noisy. An unused local will probably trip a warning too.

My plan is to add a using for Model.Common.GlobalErrorHandling and drop the global:: prefixes. TokenResponse already resolves through the existing Utilities.Clients.EX using, and ClientResource will resolve through the new one. I am not sure why the long forms were written in the first place. The file aliases RoleEnums with a global:: prefix, which hints that some ambiguity with a sibling namespace existed at some point. So I need to check that no other imported namespace, such as UI.Base.Model.Dtos.Concretes or Utilities.Clients.Models.Common, also defines TokenResponse or ClientResource. If one does, the short names will fail to compile or, worse, bind to the wrong type. A using alias for just the conflicting type would be the fallback. For logout I will simply await the call and drop the assignment. Awaiting still observes exceptions, so the catch stays meaningful.

The semantics must not move. The refresh path still treats ReturnCode "801" as expiry and rethrows anything else. Logout still swallows "99" and rethrows the rest through Convert.ToInt32 on the return code. Tests should confirm that GetToken's public return type is still Utilities.Clients.EX.TokenResponse. They should also cover refresh returning IsExpired on 801, rethrowing on other codes, and logout ignoring 99 while rethrowing other codes.